The system summary chart response gives only one scalar total per metric: receptions, done services and their amount, material sales, patients, and e-prescriptions. EPrescribes is even a plain string. The dashboard needs a labelled series for each metric, for example per month, and patients split by gender, so it can draw real charts.

Today GetSystemSummaryChartResponse has int counts for ReceptionsCount, DoneServicesCount and PatientsCount, long values for DoneServicesAmount and SalesMaterialsAmount, and a string for EPrescribes. A single number cannot become a chart, and the string type for e-prescriptions is unclear. My plan is to make each property a list of a small generic point type that holds a Label and a typed Value. Counts stay int and amounts stay long. Patients get a value object with Male and Female. I prefer one generic point class over a separate class per metric. I keep the existing property names so the client keeps its fields. Each list is initialized to an empty list, so an empty period gives [] rather than null.

Changing the types breaks whatever code fills this response today, so I need to review the service or query that builds it and rewrite it to group by label. Frontend consumers also need a look. This is a breaking change to the response shape. A test should check that each series carries the right label and value per period. It should also check that patient points sum male and female correctly, and that a range with no data returns empty lists, not null.